Several helper methods in this namespace store their result in a temporary local named Returning and then return it on the next line. That adds noise without adding meaning. The methods should return their values directly and keep exactly the same behaviour, so the code reads cleaner.

Three methods end with the same pattern. The first copies the string Working into a local called Returning and returns that. The two slot calculators compute Value3 as a long, cast it to int into Returning, and return it. One uses Days * 96 plus M / 15 + H * 4, the other Days * 72 plus M / 20 + H * 3. The extra local serves no purpose. Nothing happens between the assignment and the return, so I can return Working and (int)Value3 directly. I could also fold Value2 and Value3 into one expression, but I am keeping those named steps because they mirror the slot arithmetic and help readers. The task is only about the redundant temporaries.

Behaviour must not change. The cast to int stays exactly where it is, so any truncation of large day counts behaves as before. Other files get similar cleanup, probably the same pattern. A test should pin the slot values for a few known date/time inputs in both the 15- and 20-minute versions, plus the string result of the first method, and these must be identical before and after.